The calls to `IProcessDiagramModelBuilder.AppendNode` in this view editor helper still use the old argument names `layOut` and `action`, which no longer match the builder's renamed parameters. Callers need to pass `connectToPrevious` and `configurationAction` so the code builds and the process diagram comes out the same.

Right now this method appends a `StartNode`, then a `CreateNode` that sets up an empty `ValidationResult` list targeting "Validations", and finally an `EndNode`. It passes `layOut: true` to the first two and `layOut: false` to the last, and configures the create node through a lambda passed as `action`. The builder's parameters are being renamed, probably so the names say what they do. Call sites elsewhere used `action`, `editAction`, `title`, or passed the lambda positionally, so named arguments with the old names no longer compile.

I am keeping named arguments rather than switching to positional ones, because the boolean alone says little at the call site. Each value stays as it is: true, true, false, and the same lambda. The result should be a rename with no change in behaviour. The comment above the end node still talks about skipping layout, so its wording needs a look to see whether it matches the new parameter name. A test should build this process diagram and confirm the same three nodes appear, with the create node's list type and "Validations" target unchanged, and the end node still receiving false.